The Update, Insert, Delete and Query authorization attributes for LojaCicloConserto can check permissions against the wrong request's headers. Once one of them has found a domain service, it keeps using it for every later check. If the same attribute instance serves more than one request, later requests are judged with headers from an earlier one. This gives wrong permission results and confusing behaviour between users or calls. Each authorization check should use the domain service from its own call. It should fall back to the ambient HTTP headers only when that call gives no service.

Each of the four authorization attribute classes in this file (Update, Insert, Delete and Query) overrides IsAuthorized the same way. If the `_domainService` field is still null, it asks the AuthorizationContext for a LjEtlLojaCicloConsertoDomainService and stores the result in that field. It then passes `_domainService.Headers` to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is null. The only thing that differs between the classes is the AuthorizationType; the resource string is the same.

The trouble is the lazy caching. The field is written only while it is null. After the first successful lookup, every later call on that attribute instance ignores the context it is handed and reuses the first domain service. Attribute instances are probably kept and reused by the framework across requests. If so, the headers of whichever request came first decide authorization for all later ones. Even without reuse, the code is hard to trust: its result depends on the order of calls, not on the call itself.

My fix is to resolve the service into a local variable on every call and never write to the field from IsAuthorized. When authorizationContext is not null, the local comes from the context's GetService. When the context is null, it falls back to `_domainService`. That fallback keeps the path where the field has been set some other way. The public Authorize(domainService) overload probably sets the field and calls IsAuthorized without a context, but I still need to confirm that. The headers passed to ValidateAuthorization then come from the local, with ServiceHelper.GetHttpHeaders() used when the local is null. I considered just clearing the field at the start of each call. That would break the Authorize path, which relies on the field, and it would still be shared mutable state on an instance that may be used concurrently. A local has neither problem.

There is one behaviour change to keep in mind. When a context is supplied but GetService returns null, or returns something that is not a LjEtlLojaCicloConsertoDomainService, the new code goes straight to ServiceHelper.GetHttpHeaders(). It no longer uses any previously stored `_domainService`. I think that is correct: a call that has a context should not pick up a service left over from elsewhere. But it differs from before, where a set field always won. With a null context and a null field, the result is the HTTP headers, the same as before.

The change must be made the same way in all four classes, because they share the pattern. Leaving one class caching would keep the bug for that operation type. No other file needs to change. The field stays, and so do the Authorize overloads.

Tests should cover a few cases. First, call IsAuthorized on one attribute instance twice, with two contexts whose domain services carry different Headers. Check that ValidateAuthorization receives each call's own headers, not the first call's. Second, after a call with a context, check that `_domainService` is unchanged. Third, when the field is set and the context is null, the field's headers should be used. Fourth, when the context is present but yields no domain service, the HTTP headers fallback should be used. Run these for each of the four AuthorizationTypes.